On the v1_18 E3 insured-person section, deleting a supplementary block and then adding another can give the new block the same name as one still on screen. A later delete can then hit the wrong block. Every block currently in the list needs a distinct name.

Today the handler that adds an extra E3 block names it "UC_112_AsiguratE3_1_18_" plus asigE3List.Count + 1. That number is the list position at creation, not an identity. Say I add three blocks (1, 2, 3) and delete block 2. The count drops, so the next block is named _3 again while the old _3 is still there. SectiuneaE3_EventSterge probably finds the block to remove by its name, so a duplicate lets it remove the wrong control or list entry. The same pattern exists in the v2_21 and v2_14 controls and gets the same treatment there.

Renumbering the survivors after each delete would also work, but every rename is a chance to get it wrong. A Guid in "N" format is unique by construction and needs no bookkeeping. Location still uses the count, and I leave it as is. A test should add three blocks, delete the middle one, add another, then delete the newest and check that exactly that block disappears.